Firmware files whose image has nonzero data in its final bytes fail to load, or load with the end wrong, because the last block does not come out of decryption. The reader also keeps the firmware file open after reading it. Whole images should decrypt correctly, and the file should always be released.

The method opens a BinaryReader, rejects files whose encrypted length is negative or above firmwareMaxLength, reads the 64-byte hash and the encrypted data inside a try whose catch returns null, and then decrypts with TransformBlock. The early length return and the catch path leave br open. Probably the normal path does as well. I want to close it on the early return and in a finally block after the read. The decryptor is built with the default padding mode. With padding on, TransformBlock holds back the last block and waits for a final call that never comes, so the tail of the buffer is never written. The stored image has no padding, so I set PaddingMode.None before CreateDecryptor. Calling TransformFinalBlock instead would try to strip padding that is not there and fail.

FlashDecryptFirmware in the other class has the same two faults. It needs the same padding setting and the same close. Its TransformBlock call should also be guarded so that a length that is not a whole number of blocks returns null instead of throwing. The test firmware is encrypted without padding. Its image should be filled with data across all 7168 bytes, and the frame checks should include the last frame, 111, so that a missing final block is caught.